The round's reward event and the coins reward type have names that don't match what the rest of the code calls them: the event is named `EndRound` rather than `Round`, and the coins type is misspelled `Coines`. The names should be `Round` and `Coins`, with the round summary claiming exactly the same rewards as before.

Today the summary facade claims round rewards by `RewardEvent.EndRound`, for ranks, XP, VIP XP and collection rewards. It merges coins by `RewardType.Coines`. The tests, including this round summary test that seeds ranks 9 and 5 and 40 BingoXp, use the same names. Nothing is broken at runtime. The problem is the names: `Coines` is a typo, and `EndRound` is out of step with how the lobby's round readers refer to the event. I want a plain rename rather than a second alias member. With two names for one value, callers could mix them. A rename makes the compiler point at every use that must follow, including all the test files seeding rewards.

The real risk is the numeric values. The server sends event and type as numbers, so the renamed members must keep the numbers that incoming data carries. The lobby's round readers take round rewards as event 4 and type 2, so those should map to `Round` and `Coins`, but the enum definition still needs a check. One test should seed both rewards with raw numeric casts and assert that the summary merges 120 and 30 into one coins entry of 150, leaving the repository empty. This test needs neither name.